The line-recalculation code for document items no longer builds against the current document field constants. `CalculoHorzItart` and the setters that call it (`SetCantidadPres`, `SetFactorpres`, and the cost-assignment path) still name the edited field through an older holder with lowercase member names. That holder no longer matches the enum the method signature declares, so the project does not compile. The code should build against the current field constants with its behaviour unchanged. The derived quantities, totals and sign handling must work exactly as they do now.

`CalculoHorzItart` declares its `campoDeEntrada` parameter as `Constants.DocumentFields.ItartFields`. Its default value and every comparison inside it use `Constants.DocumentFields.Itart` members instead: `none`, `cantidadindividual`, `vrtotal` and `cantidadpres`. The callers do the same: `SetCantidadPres`, `SetFactorpres` and the cost assignment pass `Itart.cantidadpres`, `Itart.factorpres` and `Itart.vrcosto`. The method uses the field to decide what to leave alone. It skips recomputing `vrcostototal` when the individual quantity was edited, skips `vrtotal` when the total was edited, and applies the sign handling when either quantity was edited.

The cause is that the field identifiers now live only on `ItartFields`, with PascalCase names. Sibling code is already moving the same way: `CalculoHorizontal` callers use `ItartFields.Vrcosto`, `ItartFields.CantidadPres` and `ItartFields.Piva`, and the payment-line code uses `ItfpagoFields.Plazo`. I'll point every reference here at `ItartFields` with its current member names. I could instead keep a small `Itart` shim that forwards to the enum. That would leave two spellings for the same thing and hide the mismatch, so I'd rather fix the call sites directly.

The risky part is the mapping itself, because the new casing is not uniform. It is `Vrcosto` but `VrTotal`, `CantidadPres`, `FactorPres` and `CantidadIndividual`, and "none" becomes `Ninguno`, not `None`. I need to check each name against the enum definition rather than guess by capitalizing. Mapping an edited field to the wrong member could still compile if the neighbour exists, and it would silently change which values get overwritten. The default parameter has to stay a compile-time constant, which an enum member is. Other files in this partial class or its subclasses that still use the old names need the same treatment. The wider build will probably show more of them.

Tests should confirm that behaviour is unchanged:
- With the default (`Ninguno`), both `vrcostototal` and `vrtotal` are recomputed from `cantidadpres`, `factorpres`, `vrcosto` and `vrprecio`.
- With `VrTotal`, a caller-set `vrtotal` survives.
- With `CantidadIndividual`, `vrcostototal` is not overwritten.
- With `CantidadIndividual` or `CantidadPres`, the sign-handling branch runs.